The portfolio list should show a sub-product's display name for any linked item whose key matches a sub-product, not only for items flagged as sub-products. Items whose key matches no sub-product must keep their own name instead of failing the list.

Today `GetSubProductAsync(id, ct)` hands the result of `_downloadService.GetAsync<SubProduct>` straight back. A key with no sub-product probably fails there as an `HttpRequestException` with status Not Found; I still need to check that the download service throws it that way. The portfolio view only avoids this by asking only when `item.Type == LinkedItemType.SubProduct`. I want to drop that check, so any key can be looked up, and the lookup must treat "no such sub-product" as an ordinary answer. The view already guards with `pisProduct != null`.

I could catch the error in the view, but other callers would hit the same trap. So I make the service return null for Not Found only, with an exception filter on `StatusCode`. Other statuses and cancellation still throw. The doc comment should state the null contract. The file may need `System.Net` imports. The sales-mode test should check that the portfolio rows read "Circuit breaker 16A" and "Circuit breaker 32A". A further case should check that an unknown key keeps the item's own text.